A client currently applies any config snapshot it receives, whoever sent it. Another client can route a snapshot and overwrite a player's synced settings, such as PreventBurnedFood. Clients should accept snapshots only from the server and ignore snapshots from other peers.

Right now OnSnapshot on a client returns early only when ZNet is missing, when this instance is the server, or when s_cfg is null. It never looks at `sender`. Any peer that routes "RalnenexRL_Snapshot" to us gets its values written into the config. The check I want is to compare `sender` against ZRoutedRpc.instance?.GetServerPeerID() and return on a mismatch. The update handler probably needs the same check, and I still need to look at how it treats the sender. Checking the server peer ID beats trusting the payload, because the sender ID comes from routing and not from content another client controls.

In the test, the client's ZNet needs a peer with m_uid 1 so that GetServerPeerID resolves to 1. Otherwise even the real server snapshot would be rejected. The test should then send a snapshot from sender 8 and assert that PreventBurnedFood is still true. After that, the same snapshot from sender 1 should flip it to false.